The Rds interop interfaces mark COM metadata with bare numbers, such as TypeLibType 4160 and TypeLibFunc 1. Readers have to decode those numbers to see that an interface is dual and dispatchable, or that a member is restricted. The declarations should state these attributes by name without changing their meaning.

In IRdsCompoundDictionarySources, the interface carries TypeLibType(4160) and the restricted GetEnumerator (DispId -4) carries TypeLibFunc(1). 4160 is 0x1040, which is the dispatchable bit 0x1000 plus the dual bit 0x40. The value 1 is the restricted function flag. I replace the numbers with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted, so the metadata values stay exactly the same. The GetEnumerator signature, the DispId and the custom marshaler string do not change. Vtable order must not move.

The same literals appear across the other Rds interfaces. Some use the short-cast form ((short)(4160)). All of them should change together, and any doc comments that mention "TypeLibFunc(1)" or "4160" should be updated to match. I expect no change in behavior. A useful test reads the attributes back through reflection and checks that the type value is 4160 and the function value is 1, and that foreach over the collection still enumerates.